The report pages call a shared helper class named `ObtaRa` to build datasets, prepare the ReportViewer and write errors into the response. The name is opaque and says nothing about what the class does. Give it a descriptive name so the report code is easier to read and maintain.

This demotion letter page runs its query through `DB.ExecuteQuery` and wraps the result as the "DateofBData" dataset with `ObtaRa.GetDataSet`. It then hands the model to `ObtaRa.PrepareReport` with `ReportViewer1`. On failure it logs with `LogHelper.WriteError` and then calls `ObtaRa.WriteError(Response, ex)`. Nothing is broken here. The problem is the name: it is unclear what `ObtaRa` means, and the class is only a report helper. I'm renaming it to `ReportHelper` because that matches its three methods. I'm leaving the method names as they are, since `GetDataSet`, `PrepareReport` and `WriteError` already read well.

The rename only works if every call site moves at the same moment. That includes the date-of-birth, pending contracts, hierarchy, user audit, both payment authorization pages, and the promotion letter, which qualifies the name as `CalvoVio.ObtaRa`. I still need to search for any remaining references, including markup and other assemblies. A clean build is the real test, and after that one report should render and one error path should still write to the response as before.